The field-settings control uses a private flag named only `bool_0`. The flag gates the database-text handlers so they write back to the selected field's control only after that field's properties have been loaded. Its meaning cannot be read from its name. The flag should get a descriptive name in every part of the control, so that future changes to the tree-selection and text-change logic are easier to follow and less error-prone. Behaviour should stay the same.

In the tree's node-selection handler, `bool_0` is set to false first. Then, when the node is not "播放顺序", it is set to true after `FieldsShow` has populated the panels and `gbPro` is enabled. `txtDBCString_TextChanged` and `txtDBSelectSql_TextChanged` only push text into the `clsDBTextFieldCtrol` when a field is selected and this flag is true. In practice the flag means "the selected field's properties are now shown", and its job is to stop programmatic fills from writing back. I'll name it `isFieldShown`. Its sibling `bool_1` is set on mouse-down of `cmbFieldControlType`, so I'll rename that one to `controlTypeMouseDown`.

This is a partial class, so the declaration lives in another part. That part also reads `!bool_0` and resets `bool_1`, and every part has to change together or the build breaks. The existing comment about drag state can stay beside the declaration. I'm choosing a pure rename over restructuring the guard, such as detaching the event handlers during the fill, because that would change behaviour. A test should confirm that selecting a field and then editing the connection string or SQL still updates the field control. It should also confirm that the text fills during `FieldsShow` do not.